Some local variable names in the task-history code are misleading or inconsistent. The formatted timestamp is held in a variable called `idéal`, which says nothing about its content. The new task in `Ajouter` is called `tache`, without the circumflex used everywhere else (`Tâche`, `Tâches`). Give these variables clear, consistently accented French names so the code reads correctly. Behaviour must not change.

Inside the getter that builds a task's display text, the date formatted as "yyyy-MM-dd HH:mm" goes into a local named `idéal`. That name has nothing to do with a date string. A reader has to trace it to the final `string.Format("{0}  {1}", …)` to see that it is the timestamp prefix. I'll rename it `dateStr` so its role is obvious where it is declared. In `Ajouter`, the freshly built `Tâches.Tâche` is stored in `tache`, while the type, the list and the parameters all use proper accents (`Tâches`, `complétée`, `opération`). I'll rename it `tâche` to match.

These are purely local renames inside one getter and one method, with no public surface involved. Behaviour is unchanged: the same format string, the same `Add`, `Sort`, `LimiterNombreDeTâches`, and the same return of the count. The same clean-up belongs in the sibling files that have similar unaccented or cryptic locals, such as `region`, `proprietés` and `éval_F`. No new test is needed beyond existing coverage that the description string and the task count stay the same.